Explaining a selected passage does not behave the way its callers expect. Today the explanation is routed through the general translation prompt instead of the server's dedicated selection-explanation stream. Nothing arrives incrementally, since the partial-text callback fires only when something fails. On failure, the error text lands in the result's content rather than in the message field callers read. A failed session creation is also silently replaced by a random id. I want selection explanations served by the dedicated stream, with partial output passed along and errors reported where callers look for them.

Right now GetSelectionExplanationAsync builds a user message from the selection, and the context if there is one. It creates a "flash" session when no sessionId is passed, falling back to Guid.NewGuid() if creation returns null. It then calls SendTranslationPromptAsync with "overall" and "explanation" and unwraps customResult?.Result. So the server never sees a selection-explanation request. onPartial is invoked only from the catch block. On exception it returns Success = false with the exception text concatenated into Content, while callers read failures from Message. Hiding a failed session creation behind a fresh GUID also means the request goes out against a session the server never created.

Rather than patching this body (moving the error into Message, wiring onPartial into the prompt path), I am putting the real work in ExplainSelectionAsync. It talks to the server's selection-explanation stream and reports errors in Message. GetSelectionExplanationAsync becomes a thin forwarder with the same signature, so existing callers compile unchanged. Tweaking the translation-prompt route would still send the wrong kind of request. The previous body goes aside into ChatService.2.unbuilt.cs, outside the build, so it stays readable, and a comment at the method says where the work now happens.

Edge cases to carry over: a null or empty sessionId, an empty context, very short selections, and a null onPartial. Whether ExplainSelectionAsync creates a session on its own needs a look. Callers that relied on Content carrying the error text probably need checking. Tests should pin down that a failure yields Success = false with the reason in Message, that onPartial receives streamed text on success, and that the request goes to the selection-explanation endpoint rather than the translation prompt.